In the facility entities, the check-mode code that picks the colour for unset entities still calls the bare `SystemColors.CheckModeUnsetEntity`. Application-wide settings such as colours, size tables, purpose lists and aggregate info are now reached through the `Application` object. This file should get its check-mode unset colour the same way, so it builds and stays consistent with the rest of the facility code.

In this file, four places in check mode build a colour for the zone-line lookup: the start and end chained items, the expanded route point's flow colour, and the mark colour. Each one reads `SystemColors.CheckModeUnsetEntity` and passes it to `zoneLines.GetColor` as the fallback. The other facility files are moving these lookups onto `Application`. Examples are `Application.SizeTable`, `Application.PurposeList`, `Application.AggregateInfos`, and `Application.SystemColors` in the mark and text classes. So the bare `SystemColors` reference here probably no longer resolves to the intended settings. It could also collide with another `SystemColors` type. I will qualify each of the four uses as `Application.SystemColors.CheckModeUnsetEntity`.

I considered adding a using alias, as some sibling files do for `Document` and `Images`. Qualifying at the call site is what the other files do for these settings, and it removes any ambiguity about which `SystemColors` is meant. Behaviour should not change: the same unset colour still goes to `GetColor` as the fallback, and each block still runs only when `zoneLines` is non-null. A test should confirm that, in check mode, points without a zone colour still get the unset-entity colour. I also still need to check for any remaining bare `SystemColors` uses elsewhere in the file.